The UI test that checks the License page asks the user to link an unlinked station wipes the station's cloud session and stored PIN and never puts them back. Other tests share that station state, so they break or depend on test order. The test should leave the station's link as it found it.

Right now VerifyNow_StationNotLinked_SendsTheLicensePageToLinkIt seeds CloudConfigs row 1 with a null AccessToken, RefreshToken and ServerPinHashEncrypted, then calls VerifyNowAsync. The host and its database are shared, probably through a fixture, so later tests that expect a signed-in cloud session or a stored PIN find the station unlinked. The register and cloud-login tests in DesktopApiTests also relink the station to another account, and they run inside KeepingTheLinkAsync.

I'll use the shared KeepingTheLinkAsync helper in Station. It captures ServerUrl, AccountPhone, the tokens, TokenExpiresAt and the PIN hash first, and restores them in a finally block. Inside that wrapper I'll run both the seeding and the verify call, assigning needsLink from the tuple through a captured local. The assert stays outside the wrapper. Creating the UI with SignedInAsync happens before the wrapper, so it runs while the link is still intact. If the verify call throws, the finally block still restores the row. The test itself still only pins down that needsLink is true.